The game core is hard to read because of cryptic abbreviations and stale names. In the prototype setup code, loop variables are called `act` whether they hold a prototype entry or an animation controller. The id counter is called `tempid` even though ids are permanent and never reused. The animation array is `amarr`, and a doc comment misspells "Initializes". I want clear, descriptive names throughout, with gameplay left exactly as it is: prototypes load the same way, ids still start at 1000 and rise by one per created object, and existing tests keep passing.

Today `Init` builds two dictionaries from `GameModels`. The first loop walks `gm.prototypes` and switches on `classname`, adding a `StandardUnit`, `HeliUnit` or `Building` under the entry's key. Unknown class names are skipped, and a duplicate key makes `Dictionary.Add` throw. The second loop walks `gm.animations`. For each controller it fills one slot of an `AniMesh` array with an `Mlrs`, `Tank`, `Heli`, `Turret` or `HeavyFactory`, and an unknown controller class leaves that slot null. The array then goes into `animationPrototypes`. Further down, the create path calls `go.Init(tempid, pos, rot, clones)`, bumps `tempid` by one, and registers the new position with `PathFindManager`.

Nothing here is broken. The problem is readability. Both loops name their element `act`, so in the second loop `act` is a `Controller` while in the first it is a `ProtoInfo`, and the long constructor calls become hard to scan. `tempid` suggests a temporary value, but the summary right above it says ids are never reused. `amarr` is an opaque contraction, and "Initalizes" is a typo. I rename the first loop variable to `proto`, the controller to `controller`, the array to `aniMeshes`, and the counter to `nextId`, which says what it holds: the id the next created object receives.

I am sticking to renames rather than restructuring. The repeated `new BulletDefinition(...)` built from the controller's bullet fields invites a helper, and the switches could become a lookup table. Either change would alter structure and risk behaviour in code that tests exercise. Keeping this to names means the switch cases, the skip-on-unknown behaviour, the null slots, the throw on duplicate keys, and the 1000-then-plus-one id sequence all stay exactly as they are. I leave the `catch (Exception){}` before `go.Init` untouched for the same reason.

The same cleanup runs across neighbouring files so the codebase reads consistently. In the game manager, `gih` becomes `inputHandler` and `qrc` becomes `quadRenderer`, and the terrain position uses `Vector3.Zero`. In the input handler, the field `hp` becomes `humanPlayer`, and `HandleInput` tests `ConsoleMenu.active` directly instead of through a throwaway `condition` variable. The player class carries both `selectedUnitsIndex` and `NumOfSelectedUnits`, returning the same count. The first name is misleading, so I drop it, and callers, including the tests, switch to `NumOfSelectedUnits`.

The risk in a rename-only change is reflection. The tests look up the game manager's input handler by field name through `OfGameManager("gih")`, so that string has to become `"inputHandler"`, or the test fails at run time rather than at compile time. I still need to check whether anything reaches `tempid` by name in the same way, since a compile would not catch that either. The test class summary also mentions "issue 4"; I reword it to describe the game's core on level `test`.

For verification, the existing tests should pin this down without any new assertions. Box selection should check that the selected count equals the units in the box, through `NumOfSelectedUnits`. Killing a selected unit should leave a count of zero. Sending a command through the reflected `SendCommand` on `inputHandler` should still work. Created objects should keep getting consecutive ids from 1000, and prototypes and animation meshes should load as before. If all of these pass unchanged apart from the renamed identifiers, the refactor has preserved behaviour.